The main window's refresh methods carry numbered names such as Update1_Settings, Update3_Statusbar, Update8_ObservablePattern and Update9_RibbonUpdate. The numbers imply a sequence that does not exist, and "ObservablePattern" says nothing about what the method actually does. That makes the call sites in the main form, the job window and the tests harder to read. I want these four methods to have plain names that say what they refresh, with no change in behaviour or in the order the refreshes run.

Each of these methods does one clear thing. Update1_Settings reloads values from the Setting row through a BusinessLayer that is disposed at the end, and leaves the current values alone if no row exists. Update3_Statusbar rebuilds the status bar panels. Update8_ObservablePattern asks the notifier to have the windows redraw. Update9_RibbonUpdate enables or disables ribbon buttons according to the active tab. The numeric prefixes only carry noise. I am naming the four methods UpdateSettings, UpdateStatusbar, NotifyWindows and UpdateRibbon. The last one drops the redundant "Update" suffix.

I am limiting this to those four. Update10_LizenzEinlesen_MeldungenAusgeben and Update11_BerechtigungenAnhandLizenz keep their names in this pass, and they should get their own look later. The load sequence must stay exactly as it is: settings, then the status bar, then enabling statusTimer only after the panels are filled, then the ribbon. The same holds in both dialog-OK paths, where settings and the status bar are refreshed before the two Update10/Update11 calls. The MDI tab selected and tab removed handlers must still refresh the ribbon.

The methods are public, so callers outside this form have to move too. The job window calls the notify method on settings.mainForm inside a finally block. Two test fixtures call the status bar method directly, and one of their doc comments names it. I also still need to search for any string-based or reflection reference to the old names, because the compiler would not catch one. A test does not need to check anything new. The existing fixtures should compile and build the status bar through the renamed method, and the job window test that reads the refresh panel should behave as before.